In DoubleurPoteauxFronton, the left and right edge-gap checks copy frontonLeftBound and frontonRightBound into extra locals just to subtract 0.25m from them. This adds noise to an already dense method. I want the anchors computed directly from the bounds, with the results unchanged.

Right now each branch, guarded by candidatesLeft.Count > 0 or candidatesRight.Count > 0, first copies the bound into leftFrontonEdge or rightFrontonEdge. It then builds effectiveLeftAnchor or effectiveRightAnchor from that copy minus 0.25f. Each copy is an exact alias that nothing else uses, so it adds a name without adding meaning. The comments already say which bound each anchor comes from. I'll build both anchors straight from frontonLeftBound and frontonRightBound and keep the existing comments above them.

The arithmetic must not change. Both anchors still subtract 0.25f. gapLeftEdge and gapRightEdge are still measured against the anchors, and GetMaxDistanceForPositions gets the same arguments. The comments point out that the right anchor lands inward while the left one lands outward. Whether that is right still needs a look, but it is a separate question and out of scope for this cleanup. Existing tests of the doubling near the fronton edges should pass unchanged. A useful check is a case with candidates on both sides, confirming the gaps and max distances match the current output.